The data-collection setting code uses the bare numbers 3 and 4 for the "limited" and "full" choices. This happens both when a stored value is mapped to a radio button and when a checked button is mapped back to a value. Readers have to guess what the numbers mean, and the values could drift between places. The code should name these values once and use those names everywhere, without changing behaviour.

This WPF control does two things with those numbers. When a value is set, the switch checks LimitedData for 3 and FullData for 4. When a radio button is checked, it reports 4 for "FullData" and 3 for any other button. The hosting form uses the same numbers when it normalises the stored setting: anything other than 3, including an unset value, becomes 4. The numbers mean off and on for data collection, and that meaning is written nowhere. RemotePlayCommon.android_communication already offers DataCollectionEnum with VALUE_OFF and VALUE_ON. Casting those values to int keeps the int-based m_setting_index and checked_index interfaces, so callers don't change.

The casts are only safe if VALUE_OFF is 3 and VALUE_ON is 4. That still needs a check, because stored settings rely on those exact numbers. The default branch of the switch stays as it is. The host form and this control must both use the enum, and both need the using directive. A test should confirm that setting 3 checks LimitedData and setting 4 checks FullData. It should also confirm that checking each button reports the same numbers as before.